Encrypting or decrypting an imported dictation from the menu does not work reliably. After a dictation is imported and selected in a dictation folder, choosing Encrypt or Decrypt should ask for the password and then encrypt or decrypt that dictation, with the list showing its new state. Today the commands appear to take the document path or trip over empty entries in the selected documents, so the dictation stays as it was. This matters because users protect recordings with passwords. A UI test should cover the whole flow: import, encrypt with a typed password, then decrypt with the same password.

The encrypt and decrypt handlers, `EncryptSelected` and `DecryptSelected`, pick between the document route and the dictation route by checking `ContentList.SelectedDocumentsCount > 0`. In a dictation folder that count can probably be nonzero even though no real document is selected. The menu visibility checks iterate `selectedDocuments` and read `IsEncrypted` without a null guard, which suggests the collection can hold null entries. So a selected dictation can send the command down `DoEncryptFile`/`DoDecryptFile`, or make the visibility check throw. The cleaner rule is to choose the route from the folder type through `DSSTreeView.IsDocumentFolder(ContentList.Folder.FolderType)`, not from a count that depends on the state of the selection. In the two visibility loops, null entries get skipped, so a stray null cannot turn the answer either way.

I am extending the existing import test, now `FileImportsEncryptsAndDecryptsADictation`, instead of writing a new one, because import already puts a known dictation at row `before`. I need a `SelectRow` helper that does what a user click does on the UI thread: clear the selection, set `CurrentCell` to the first visible cell, and mark the row selected. Setting `Selected` alone probably would not update the current row that the menu reads. `Selected()` reads the single entry of `ContentsListsGridlines.SelectedDictations`, so the test checks what the list reports, not a cached reference.

For the dialogs I answer `EncryptionPasswordDialog` and `DecryptDialog` through `host.Answer`. I fill every `TextBox` with the same password, which covers both the password box and its confirmation box, and then press the dialog's `AcceptButton`. The test must pin down that `IsEncrypted` becomes true after encrypt and false again after decrypt with the same password. Each wait should include `host.Told` in its failure message, so any error message shown to the user is visible when a wait fails.